The calendar database test confirms church events are saved, listed and that duplicates by name and start are refused, but never checks the wall calendar. Saved events should appear in the month view around their start and not in a later week's view.

Right now the church events test writes events through EventsDatabase, reads them back with GetAllEvents and checks names, the Winter Potluck start time, and that a second event with the same name and start is refused. Nothing ties this to what FormWallCalendar displays. A date window that is off by a week or a month could leave the database correct while the wall calendar shows events in the wrong place. Since no production code changes, I am filling a coverage gap, not fixing a known defect.

I will extend the existing test, which already has a fresh database and stored events, instead of writing a new one that seeds its own data. The test should call FormWallCalendar.ReadEvents with the month flag and January 1, 2027, and assert that Read is true and that exactly two events carry the shared start. That count probably means both stored events begin at start, which needs checking. Then, with the week flag and January 11, 2027, the result should be empty, on the assumption that start falls earlier in January. The test name should now mention the wall calendar.